When a player joins a friend's help request against a raid boss, the prize for finishing it is unreliable. If the first attack does most of the damage and loses, and a later, smaller attack finishes the boss, the finishing player should still reach the prize screen and be awarded the point prize for that boss level. Today this path looks broken, so help requests can end without the reward the player earned.

The generated help request sets up a friend's boss with damage already done. `RaidBoss` picks an `attackPercent` and an `ownerPercent` below it, but only subtracts the owner's share after the helpers have split the whole `attackPercent`. Owner and helpers together therefore exceed the starting percent. That probably skews the recorded damage totals, so a finishing hit smaller than the player's earlier one may not rank or count as expected when the prize is worked out. The fix is to take the owner's share out before the helper loop. Clamping the total afterwards would leave the helper shares inconsistent. The prize list's collect-all callback also reads `selfBoss.bossLevel`, and a player who is only helping may have no boss of their own, so that needs a null guard that passes level 0.

The test I want mirrors the real path. It forces an air request to arrive and reloads the scene. It raises both summons and both bosses' second items to level 3 so the first battle takes about 70% of the HP and still loses. It then fills the items, drops the summons back to 0 so the second hit is smaller, and asserts a win. After tapping through, the shown point text must equal half of 200 plus 4 per level above 1, taken from the row's boss level. The items are set alike for either boss type, so the test does not depend on which boss arrives.